The pupil list document does not exist yet. The Document button does nothing, and the list window has no PDF to display. Users need to print the selected pupils as a list, one line per pupil with name, first name and class, running across as many pages as it takes.

Right now Document_Click has an empty body. In the list window's else branch, WebBrowser1.Navigate is handed PDFFileName, but nothing on that path ever fills it with a list PDF. PDFCreator only knows how to make cards. I'll add a generator next to GenerateCardPDF and reuse its conventions. It writes to the temp folder and alternates between two file names through FirstPathUsed, probably so it never overwrites a file the browser still has open. It uses the same PAGE_SIZE and margins. For each pupil it adds one plain Paragraph holding GetFullName and GetFullClasse. That way iText paginates the list on its own, with no table and no manual page breaks, and sixty pupils just flow onto more pages. The button handler has to open Createur_de_Liste as the new main window. The list window has to generate the PDF from SelectedEleve before it navigates.

The test should build 60 pupils and check that the PDF has more than one page. It should also read the content of every page and check that both the first line and the last line appear, in the exact name and class format, with the four-space separator.